Several test files each define their own private copy of a logging command, a logging trigger action, and mouse and keyboard input helpers. The copies drift apart in log formats and naming. The goal is for every test class to use one shared set of these helpers, with one log format, so tests stay consistent and new tests don't copy the same code again.

This test class defines a private sealed LogCommand that logs "command " plus the parameter. It also defines a LogAction that logs "action " or "stop " plus the element's Name. Another test class has its own LogCommand logging "execute:" plus the parameter's type name, and a LogAction that logs "action:host" or "action:other" depending on whether the element is a Probe and has no Stop override. The DataGrid tests carry a third command type with Allowed and Executed, plus hand-rolled click code. I'm moving all of these into the shared test setup file as a TestCommand that takes an optional log, defaults Allowed to true and records Executed, a shared LogAction, and TestSetup.Click, MoveTo and Key.

I'm keeping this class's format, "command x" and "action name", because its assertions already match it. In this file, only LogCommand becomes TestCommand. The other file has to change with it: its Probe hosts need Name = "host", and CommandModel gets a ToString returning "model" so the command line reads "command model". That file's style-swap test now asserts "stop host" after the style is replaced, which pins down that replacing the style stops the old trigger's actions.